The async completion callbacks in the admin service client check and invoke delegate fields with short names such as ak, al and am. These names do not say which operation's completed event they back, so it is hard to tell whether OnAddSerialNumOperationCompleted raises the right event without tracing each field back to its declaration. Each backing field should carry a name that matches its event, such as the UndoCheckOutCompleted event's field reading as undoCheckOutCompleted. Behavior must not change: subscribers get the same notifications, and no event is raised when nobody is subscribed.

Every On…OperationCompleted method in this file follows the same pattern. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the field with a typed event args object built from Results, Error, Cancelled and UserState. The fields are ak, al, am, an, ao, ap, aq, ar, at, au, av and aw, for operations from UndoCheckOut through AddExternalSource. The names alone do not tie a field to an operation. The link only shows at the call site, where, for example, am is invoked with AddSerialNumCompletedEventArgs. That makes review slow, and a mismatched field would be easy to miss.

The problem is the naming and not the logic, so I am renaming each field after the public event it backs, in camelCase: undoCheckOutCompleted, getConnectStringCompleted, addSerialNumCompleted, and so on down to addExternalSourceCompleted. I considered a few alternatives. Adding comments that map each short name to its event would leave the opaque identifiers in place and could drift out of date. Replacing the null check and invoke with a direct raise of the public event would not compile, because these are custom events with add and remove accessors. Those accessors work on the field through Interlocked.CompareExchange, so the field is what has to be read. Plain renaming keeps the structure exactly as it is.

The renamed field has to be the same one that the event accessors publish into, or subscriptions would silently stop reaching the callback. In the related event code, the GetGroupDetailsCompleted add and remove accessors read this.x and pass ref this.x to CompareExchange. Those become getGroupDetailsCompleted in the same step, and the ListGroupsForRepositoryCompleted accessors move from y to listGroupsForRepositoryCompleted. The accessors for every event handled here need the same treatment, and so do the field declarations. The sibling callbacks elsewhere in the class, such as ax, ay and az for GetPublicKey and the folder-export operations, also need renaming, along with the doc comments that mention those names. Anything that reaches these fields by reflection or by name would also break, so I still need to search the project for it.

There are two edge cases to keep intact. The first is the null check, which drops the result when no handler is attached. The second is the handling of Error and Cancelled, which pass straight through so that reading Results with Error set raises the error. The renaming touches neither. I also have to keep each field paired with its correct event args type, because the rename is exactly where a copy-paste slip could cross two operations, such as RegisterPluginNotification and UnregisterPluginNotification.

The compiler catches most mistakes here. Any leftover reference to an old name fails to build, and a delegate type mismatch fails too. It does not catch a field that is renamed consistently but still paired with the wrong event. So after building I plan to read each accessor, its field and its callback side by side.

A test should subscribe a handler to each completed event, such as UndoCheckOutCompleted and AddExternalSourceCompleted, drive the matching completion callback with an InvokeCompletedEventArgs, and check that the handler runs once with the expected UserState and Cancelled values and with the args type that matches the event. It should also confirm that unsubscribing stops delivery and that a completion with no subscribers raises nothing and does not throw. Those checks cover the behavior the rename must preserve.